The drawing-export service is littered with redundant casts and throwaway temporaries. Examples are casting drawingModel or modelDoc to IModelDoc2 when they are already usable as that interface, and copying values into extra locals before using them. This clutter hides intent and makes the SolidWorks interop code harder to read and maintain. The code should be simplified without changing its behaviour.

In this service, drawingModel and modelDoc are repeatedly wrapped in an explicit IModelDoc2 cast just to call GetTitle or read ConfigurationManager. Two of those casts sit in the best-effort CloseDoc calls around the fallback template attempt. One sits in the title check that returns false on a blank title, and one in the active-configuration lookup. Since the variables already expose those members, the casts add noise and nothing else. They are probably typed as IModelDoc2 already, and I should confirm that before dropping the casts, or the compile will tell me. Removing them leaves the try/catch structure and return values as they are.

Related files have the same pattern. One assigns Extension to an object and then to a dynamic. Another stores FirstFeature and GetFirstSubFeature results in a var before copying them into a Feature. I'll collapse those into single declarations too. I'm only cleaning up rather than redesigning, because the dynamic and as-Feature semantics must stay identical. Existing export tests, if any, should keep passing. Useful checks are that null features still end the walk and that a blank title still yields false.